Two problems need fixing. First, the ROI box for the lane check is placed wrong vertically. It should sit centred in the picture box's height, but it is offset by the control's position on the form. Second, camera replies where only one of the two status bytes is wrong are not counted as rejected in m_nNGcount. Both faults make the demo's checks unreliable.

In region 0 and in the default branch, m_nRoiY is computed from picTDIImage.Bottom/2. Bottom is the control's top edge plus its height, in the parent's coordinates. The ROI is drawn inside the picture box's own client area, so the Y value drifts by half the control's Top offset. Height/2 minus m_nRoiHeight/2 gives the true vertical centre. Both branches need the same fix, or region 0 would land in two different places depending on the path taken. The X calculation stays as it is. Whether the other region cases also use Bottom still needs a look.

The reply check uses && where it needs ||. A reply counts as good only if SBUF[1] is 0x30 and SBUF[2] is 0x31. With &&, a reply that fails on just one byte skips the rejection branch and is not counted. Switching to || rejects any mismatch. A test should feed replies that are wrong in only the first byte, then only the second, and expect m_nNGcount to rise each time. It should also check that the ROI's Y equals Height/2 - m_nRoiHeight/2.